The business layer still builds its stored-procedure parameter lists with the all-caps SQL Server member of the database-type enum. The data-access library's naming for that member is moving to the PascalCase form, SqlServer. Every call site across the API classes should use that name, so the solution compiles against the library and stays consistent with it. This includes the package, fee, mess, super-admin, stock and school-certificate classes. The procedures that run, their parameters and their results must not change in any way. It is a naming cleanup only.

Right now each method in this class creates a new DataSet and an array of table names, then builds an SpParameters object by passing RdbmsType.SQLSERVER to its constructor. It then adds the action, the IDs and the Rcode and Rmessage output parameters before running the procedure. That happens eight times in this file: twice for AppAccess, and once each for PackageMaster, ClassPackageAssignment, UserPackageAssignment, and three separate PackageDetail methods. The only thing the enum value does is tell SpParameters which database dialect to build parameters for. None of the action checks or parameter lists depend on how that member is spelled.

The reason for the change is that the enum's SQL Server member is being named SqlServer, in normal .NET PascalCase, instead of the all-caps SQLSERVER. I still need to check the enum's definition to know whether the old name is being removed outright or kept for a while as an alias. If it is removed, every place that uses SQLSERVER breaks the build, so this is not just tidying. Either way, the business layer should use a single spelling.

I am changing it at each call site rather than adding a shared helper or factory for SqlServer parameter lists, even though the code repeats the same constructor many times. A helper would change how every method starts and would pull a naming fix into a larger refactor. Changing the token in place keeps each method exactly as it is apart from that one identifier, which is easy to review. The other modules do the same thing: GALMEVIO, Mess, SuperAdmin and StockInventory are getting the identical swap. Several GALMEVIO files wrapped the argument in an extra pair of parentheses, as in new SpParameters((RdbmsType.SQLSERVER)). I am removing those while I am on those lines. They made no difference to what the code does, and removing them means every call site reads the same.

There are a few edge cases to watch. Some call sites use a variable with a different name, such as pms, spParameters, lstparam, objSpPara, oParams, objpara or arSpParams. Some use the fully qualified System.Data.DbType in the lines that follow. So I should search for the token RdbmsType.SQLSERVER itself, not for a particular variable name. A plain text search should also catch any other place the old member appears, such as a switch on RdbmsType or a comparison inside the data-access library. I still need to check the projects that are not in the main module folders. Anything in a string, config file or comment that uses the old spelling does not affect compilation, but it is worth a quick look so it does not mislead anyone later.

Beyond the files I am already editing, the remaining business-layer classes that build SpParameters need the same change. If the enum is being renamed in the same pass, its declaration and anything inside the library that refers to the member by name have to change as well. Until both sides agree, the build will fail. No stored procedure, business object or action string needs to change.

To test it, the solution should build with no leftover references to SQLSERVER. A representative call in each module, such as saving a package master or fetching package details, should produce the same parameter collection as before. That means the same names, DbTypes, directions and values, including @Rcode as an Int16 output. It should come back with the same Rcode, Rmessage and tables. A small check that new SpParameters(RdbmsType.SqlServer) gives a SQL Server–style parameter set would confirm that the renamed member maps to the same behaviour as the old one.